When the heroine takes the heart pet into a run and taps it, nothing protects her, yet its cut-scene promises that it heals her. The next damaging object she touches kills her as before. The heart's skill should absorb exactly one hit: she survives that hit, the pet plays its regen animation, and a later hit kills her normally.

In AKSprite's touch handling, a damaging object she touches while dashing is killed, and otherwise, once invincibleTimer is at or below zero, she dies. There is nothing between those two outcomes for a one-shot heal, so the heart pet has nothing to switch on. The pet side will probably set a reference on the heroine when it is tapped. I'll give AKSprite a hidden public field holding that pet rather than a boolean, because the heroine needs the pet's sprite to play "regen" when the heal is spent. The heal check goes after the dash branch and before the death branch, and it is guarded by the same invincibleTimer <= 0 condition. That way a hit taken while invincible or dashing doesn't use up the heal. Clearing the field right after it fires makes the heal last for exactly one hit.

The class summary needs to mention the heal. A test should tap the heart pet, touch an enemy, and check that she is still alive and the pet's frameset is "regen". It should then tap the pet again, which does nothing because the pet is already used, and check that the next hit kills her.